The comments in MenuCtrlr's edit-mode cycling no longer match EditModes. They still say two trailing entries, IsMenu and NoMode, are skipped, and that the backward wrap needs one more decrement. The enum now ends with IsMenu alone. The comments should describe the real bounds so nobody "fixes" correct code.

ChangeEditMode casts SM.EditMode to an int. Going forward, it increments while modeInd is below Enum.GetNames(typeof(EditModes)).Length - 2. Going back from the first mode, it wraps to Length - 2. EditModes is now AnimationEdit, PathsEdit, TerrainEdit, IsMenu, so Length is 4 and Length - 2 is 2, which is TerrainEdit. The forward guard therefore stops at TerrainEdit, and the backward wrap lands on it. IsMenu is never reached. The arithmetic is already right.

The comments are what is stale. They talk about NoMode and warn that the backward wrap lands on IsMenu unless reduced again. Someone following them could subtract one more and drop TerrainEdit from the cycle. I'll only reword the comments, saying that IsMenu must stay the last enum entry. I won't touch the expressions.

The forward else-branch probably wraps to index 0, but I should check it. A test should pin three things:
- forward from TerrainEdit goes to AnimationEdit;
- backward from AnimationEdit goes to TerrainEdit;
- neither direction ever yields IsMenu.